The basic zone effects offered by name (静态色带, 柔和呼吸, 简洁闪烁, 单向扫光) need a renderer that draws them across the keyboard. Picking one should show a hue band running left to right over the keys: held steady, gently breathing, blinking, or a single sweep passing across. All four should follow the speed setting and honour the reverse and horizontal-flip options. Alongside this, a few small helpers are wanted for other effects: a frame's mean brightness, clamping a 0–1 level to a byte, and the diagonal beat sweep evaluated at a given horizontal position.

The four basic effects all share one colour layout, so I plan a single renderer keyed by a mode number that follows the order of the names in ZoneBasicNames. I prefer that to four separate classes. Each key takes x = Cx / KeyMap.Canvas.Width, mirrored when FlipH is set. Its hue is x × 0.8 at full saturation and value, so the band stops short of wrapping back to red. Time is now % 100000 × sp and is negated when Reverse is set.

Mode 0 is the bare band. Mode 1 scales it by 0.1 + 0.9 × BreathLevel(t/4), so it never goes fully dark. Mode 2 is full brightness while FmodP(t, 1.2) < 0.6 and 0.05 otherwise. Mode 3 uses exp(−(FmodP(t/2.5 − x, 1) × 5)²). Because FmodP wraps into [0, 1), the bright head has a trailing falloff on one side only, which is what gives a one-way sweep. The press-driven entry point ignores presses and held keys and passes a default Transform. These effects do not react to input, which is fine.

For the helpers, Mir returns the average of the frame's bytes and must return 0 for an empty frame rather than throwing. ToByte rounds v × 255 and clamps it to 0–255. BeatSweep sets nx on a small struct and passes it by ref into DiagSweep. Other effects need ToKeyIn in this file, so I will move it here from where it sits now, keeping the body identical, and remove the old copy to avoid a duplicate definition in the partial class. Afterglow is being split across partial files at the same time. Its tau field and constructor have to end up in exactly one part each, and that still needs a check.

Tests should pin down a few things. Mode 0 must not change over time. Mode 2 should give 1 and 0.05 at phases on either side of 0.6. Mode 3 should peak where t/2.5 − x is a whole number. FlipH should mirror the hues. ToByte should give 255 for 1.2 and 0 for −0.1. Mir should return 0 for an empty array.